Every job test class carries its own copy of the same small helpers. These check a sent JSON body, build a report answer in the ledger's columnHeaders/data shape, assert a record card and parse JSON. The copies have started to drift in their names and doc comments, so a fix to one helper quietly misses the others. The test classes should share one definition of these checks.

The loan tests define private static AssertBody, Report, AssertCard and Json helpers. The savings tests hold the same four almost word for word. The client, account and accounting test classes repeat some of them too, and two list the calls made, one named Paths and one named Calls. AssertBody compares with JsonNode.DeepEquals so key order doesn't matter. Report serialises columns and positional rows. AssertCard checks the title, the badges and the "Key: Value" fields.

I'll put them in one public static class beside FakeLedger and bring them in with a using static directive in each test file. That keeps every call site but the Paths ones unchanged, with no class prefix and no base class. A base test class would also work, but it ties the tests to inheritance for nothing. ClientJobsTests keeps its own AssertCard because its signature is different (card first, plus an id), so the two overloads probably resolve without a clash. Its calls to Paths become Calls. The existing tests staying green is the check, since the helpers' behaviour doesn't change.